In the accessor that reads the static "Now" field, the reflection step that attaches a shadow wrapper uses cryptic local names (MI, pa). These make the code hard to read and review. Rename them to describe their roles, keeping behaviour exactly the same.

The getter reads the static field "Now" through m_privateType.GetStaticField and stores it in wrappedObjectResult. When the wrapper type, a Func<System.DateTime>, is a subclass of BaseShadow, it looks up the "AttachShadow" method, packs the field value into a one-element argument array, and invokes the method statically with a null target. The locals holding the MethodInfo and the argument array are called MI and pa, and neither name says what it holds. I rename them attachShadow and attachArgs so the block reads as what it does. Nothing else in the block changes.

This is a rename of two locals within one if-block, so there is no behaviour change and no edge case to handle. The existing comment about a null field coming back as null still applies as written. No other code refers to these names, so nothing else has to change. Existing tests of the accessor should pass as they are. Since the method-name string "AttachShadow" is unchanged, no new test is needed.